The MS Project and PowerPoint test classes each carry their own private copy of the same helper. It runs an action, dismisses the message box that appears, and returns that box's text. The two copies are identical, so any fix to how message boxes are found or read has to be made twice. One shared copy is wanted that every test class in the suite can use.

Right now, the private MessageOf in this MS Project test class and the one in the PowerPoint tests are identical. Each one hooks Application.Idle and waits for a visible form whose type name is "MessageBoxForm". It unhooks itself, reads that form's non-public msgbox_text field through reflection, and closes the box. If no box ever shows, it returns null. This relies on internal names, so it is fragile, and keeping the fragility in two places invites the copies to drift apart.

I'll move the method, unchanged, into an internal static class MessageBoxes in the Enterprise.Tests namespace. Both test namespaces sit under Enterprise.Tests, so they resolve it without extra usings. The alternative is a shared base class for the tests, but that would tie unrelated fixtures together just for one static helper. The read-only assertion here becomes a call to MessageBoxes.MessageOf, and so do the two PowerPoint assertions. The private copies go away. The usings for Reflection and Linq in this file may now be unused, apart from Single, so they are worth a check. The behaviour stays the same, so the existing assertions, including the exact message texts, are enough to pin it down.